BuscaCodigoSQL carries a fallback that searches for an item by its referência when the barcode isn't found. It runs only when buscarReferencia is true, and every caller passes false, so it is dead code. It should be dropped so the lookup matches barcode only, with the doc comment stating that honestly.

Right now BuscaCodigoSQL builds a no-tracking query on M_Item that includes Mercadoria with its Unidade and Aliquota. It takes the first item whose codbar equals the code. If nothing matches and buscarReferencia is true, it tries again on referencia, ordered by codbar. The callers I've checked all pass false, so that second query never runs. It only makes the method harder to read and makes the comment promise behaviour nobody uses. I'll remove the fallback and keep the parameter, noting in the summary that it is ignored. Removing the parameter itself would force edits at every call site. BuscaMercadoria's incluirServicos has already had the same cleanup.

Behaviour for real callers doesn't change, since with false the result was already the codbar match or null. It's still worth a quick search to make sure no caller passes true. A test should check that an exact codbar returns the item with its Mercadoria, Unidade and Aliquota loaded. It should also check that a code matching only some item's referencia returns null, even when buscarReferencia is true.